The Hikvision driver module registers its services in the host container unconditionally. A host whose settings carry no Hikvision section still gets the driver's controller wired in. Registration should happen only when the host's configuration includes the driver's section.

Right now `HikvisionDi.ConfigureServices` ignores its `IConfiguration` parameter, and the summary comment even says so. It always adds `HikvisionDriver` as the scoped `IDeviceController`, plus whatever else follows. So any host that loads this module gets a Hikvision controller, whether or not it is meant to talk to a receiver. I want an early return when the configuration's top-level children contain no key equal to the driver's name constant, `DriverConst.ASM`. That reuses the constant the rest of the driver already uses instead of a new literal string. Checking the top-level children keeps the rule simple: the section must be present, and I don't validate what is inside it. The summary comment has to change to match.

One edge case is that the `==` check compares keys exactly here. Configuration keys are usually case-insensitive, so a section whose casing differs from the constant would be skipped. Probably that's acceptable, but it is worth a look. I should also check whether other hosts rely on the old always-register behaviour. Tests should cover both cases. With the section present, `IDeviceController` resolves to `HikvisionDriver`. Without it, nothing is added to the collection.